When the supplier ledger (S7300) is printed on the application papers (応用用紙), the extra item captions should print correctly. With 商品名２, 規格・型番 and 備考 ticked, each caption should appear once, on its own line under the title row on the plain paper, and under 品名・摘要 on the ruled paper. This should match what the customer ledger already does, so both ledgers read the same.

The customer ledger H7300 is getting a test that prints from the menu on each 応用用紙 and checks where the captions land. The legacy paper values in YoshiType now alias the application papers instead of having numbers of their own, so S7300 goes through the same layouts. I want S7300 pinned down the same way. Rather than write a second driver, I'll reuse Part008H7300Tests.PrintWithCaptions, which already takes the program id, and AssertCaptionLines. I'll seed the data area with purchase-stock-dec.txt plus the PelrinixKomokuName initial data, since the captions come from those names.

On 罫線なし (Ouyo) I expect the title row with 仕入額 and 支払額 where H7300 has 売上額 and 入金額. Under it come 商品名２, 規格・型番　色　サイズ and 備   考, each on its own line. On 罫線付き② (OuyoLine2) I expect 品名・摘要, then 商品名２ and 規格・型番. The exact spacing inside 備   考 matters because AssertCaptionLines probably matches whole rows. I'm leaving S7300's rule-line geometry and 罫線付き① to the H7300 test for now.